The payslip-type enum members that select the official receipt layouts have names (OficialSinLiquido, OficialSinLiquidoRetencionConcepto, OficialConFirma) that no longer match the reports they choose: ReciboNominaOficial2, ReciboNominaOficial3 and ReciboNominaOficial2JaltaTo. The enum members should be renamed so each one plainly names its report. The receipt chosen for each payslip type must not change.

The switch on TipoReciboNominaEnum resolves a ReportBase from the container by name. OficialSinLiquido resolves "ReciboNominaOficial2" and sets its LiquidoVisibility parameter to "false". OficialSinLiquidoRetencionConcepto resolves "ReciboNominaOficial3", and OficialConFirma resolves "ReciboNominaOficial2JaltaTo". The first layout, ReciboOficial1, is already named after its report, so the others are out of step. I am renaming the enum members to ReciboOficial2, ReciboOficial3 and ReciboOficialJaltaTo so they follow the ReciboOficial1 pattern. Each case keeps its report name, its cultureCode override and, for ReciboOficial2, the LiquidoVisibility override. A renamed member could be given a new value by mistake, and that would quietly move old payslips onto the fallback layout.

This is a rename, so the enum definition and every other use of the old names have to change too. That probably includes view-model selectors, combo-box bindings, resource strings keyed by member name, and any persisted settings. Two things still need a look. If the enum is stored as a string, in config or in a database, saved values will stop parsing, so I need to check whether a migration or a mapping from the old names is needed. If it is stored as an integer, the numeric values must stay the same. A test should check that each member resolves the expected named report, and that ReciboOficial2 still gets LiquidoVisibility set to "false".